Three gameplay problems need fixing, each with a test that pins it down. First, a full level bar at the last level in the level table tries to level up into a level that does not exist. The player should stay on that level, and the bar should stay full. Second, when the out-of-coins or next-prize dialog is open, a tap behind it still drops coins. It should not. Third, offline earnings near the storage limit behave badly. A balance under the limit should fill up to it. A balance already over the limit should stay as it is and gain nothing, and the message should say so.

At present, levelValue in LevelUpManager adds the value to the bar. Once the bar reaches Constants._upgradeCriteria, it levels up once and resets the bar to 0. Nothing checks whether the level table has a next level. So at the table's last level, a big enough value still starts a level-up into nothing. I plan to work out whether allLevelList has an entry for levelNo + 1. If it does not, the bar is capped at the criteria and the level-up is skipped. I am not clamping the level number after the fact, because that would still reset the bar and run the level-up path. The new gameplay test sets the progression to 15, relaunches, and feeds 400. It expects the level label to read "15", the bar to read "300/300", and the saved LevelNo to stay 15.

In LevelManager, the offline-coin branch for a total at or over _storageCriteria leaves the balance untouched. It sets the offline count to the limit minus the balance, so coins that should arrive never do. A balance above the limit gives a negative count. I plan to raise the balance to the larger of itself and the limit, and report the difference as the gain. A balance under the limit then fills exactly, and one already past it gains 0. The renamed test expects 60 coins and "YOU GAINED 30 COINS" after a long absence. With coins preset to 64, it expects 64 and "YOU GAINED 0 COINS".

In CoinSpawner, showing CoinsFinishedUI or the prize dialogue does not mark the UI as active. So a tap while the dialog is up is treated as a board tap. Setting Constants._isUiActivate at both points should block it. The coin test now checks that a tap 30 seconds into the out-of-coins screen leaves 1 coin, and that a tap on the NextPrize screen leaves 30. That test also clicks ActivateHUD again just before the tap that empties the coins. This is probably needed so the flag is clear when the dialog opens, but I still need to check why.

Other files change alongside these. The banner no longer shows when showAds is 0, and a launch test covers a click given the wrong number of arguments. I need to confirm they don't interfere with these gameplay tests.